The achievement-collected dialog works, but its drawing and reward code is hard to read. Locals are called num, num2, num3, num4, uITextStyle and val, and the same name means different things in different methods. Several explicit float casts add clutter without doing anything. Anyone adjusting the layout shifts or the reward formulas has to trace each variable to learn what it is. Please give these locals names that describe their role and drop the casts that change nothing. Layout, reward amounts and displayed text must stay exactly as they are now.

DialogInit lays out the dialog. When Core.deflatio is above 1.0, it draws a bonus gold label and a coin icon. It stores 80 in a local called num and uses it to push the gold pair right and the main reward pair left. Both the social-buttons branch and the plain branch then draw the achievement icon. The icon's rect is scaled by a factor of 1 that lives in num2 in one branch and num4 in the other. The VK case moves the Facebook and Twitter buttons left by 65, held in num3. GetRewardForAchivement reuses the same names for unrelated things: num is the coin base per key type, num2 the coin amount, num3 the experience divisor, num4 the experience amount, and val the achievement's RewardBonus. Nothing is broken here. The only problem is that someone reading it has to decode every variable.

I will rename each local after what it holds. The 80-pixel offset becomes rewardShiftX and the left-aligned copy of labelStyle becomes rewardStyle. The scale factor is iconScale in both branches, which is fine because each declaration sits in its own block. The 65-pixel offset becomes vkShiftX. In the reward method I will use rewardBonus, coinsBase, coins, expDivisor and exp. I considered pulling the magic numbers out into constants or sharing the duplicated icon-drawing code between the two branches. That is a larger change with more room for layout mistakes, and the request is about readability without any change in behaviour. Renaming locals in place gives most of the clarity and keeps the risk close to zero.

The float casts need a careful check. In (float)(1024 - dlgWidth) / 2f, dividing by 2f already forces float arithmetic, so removing the cast cannot turn it into integer division. In the icon rect, achievTex.width and height are multiplied by a float scale or subtracted from a float, so they are promoted anyway. Removing those casts leaves the results unchanged. I will leave the remaining casts alone. That includes the (int) truncation in the deflatio gold text and the (int)Mathf.Sqrt. Those truncations are real behaviour, and they do not count as clutter.

There are some edge cases to watch. rewardShiftX is declared before the deflatio check and is read in both branches, so it has to stay in the outer scope with its initial value of 0. The Math on coins must keep the same order: level times floor of the square root of level times base, then Functions.Round to 100. The existing comment's example, level 10 with a Silver key giving 15000, should still hold. The level-60 override, the divisor choices of 10, 6 and 3, and the fact that addGold receives the raw bonus while the label shows the bonus multiplied by deflatio all stay as they are. The existing comments describe them, and this is not the place to alter them. The comment noting that DialogInit grants a reward on every call points at a separate concern and deserves its own look.

All of these are locals, so nothing outside this file should need to change. I will still check that no other partial declaration or reflection-based code relies on the old names, although that is very unlikely.

A test should pin down the reward values before and after the rename. Silver at level 10 must give 15000 coins. The experience amount must equal the level span divided by 10, 6 or 3 for the default, Silver and Gold keys. Level 60 must give 10000000. With deflatio 2 and a bonus of 5, the gold text must read "10". A quick visual check that the reward icons still sit at the same positions with deflatio above and at or below 1 covers the layout side.